The XML doc comment on AstroTime's event time properties has badly wrapped lines: the first line runs far past the others, so the block is ragged and awkward to read in the editor. Rewrap it to an even width without changing its wording.

The summary above sunriseHour explains the "HH:mm" format in the phone's time zone and the "-" marker for events that do not happen that local day. It covers midnight sun and polar night, the moon rising about 50 minutes later each day, and keeping the first event when there are two. The text is right, but the first line is much longer than the rest, which looks like someone added "-" later without rewrapping. I only reflow the words so each line fills to about the same width, and I keep every sentence and the /// prefix and indentation as they are.

Since it is a comment, generated docs and IntelliSense will show the same text; XML doc rendering joins lines anyway. Nothing else uses this wording, so nothing else needs to change and there is nothing to test beyond the file still building.